In the pre-authorized setup wizard, only the first step's form ends the whole wizard when the user clicks Cancel or closes the window. Other wizard steps need the same behaviour: ending the application, including the hidden form that opened the wizard, without the endless re-entry Mono shows when a closing form calls Application.Exit again. All steps should share one consistent way out.

FormStep1 has two private instance handlers. BtnCancel_Click calls Application.Exit. FormStep1_FormClosing calls Application.Exit only when the CloseReason is not ApplicationExitCall, because Exit closes every form again and Mono would re-enter the handler without end. Neither handler uses the instance or any field. The logic is correct, but it is locked inside FormStep1, so another step form would have to copy it, guard included. A copy that drops the guard would bring back the Mono loop. Rather than moving the logic into a new helper class or a base form, I plan to make both handlers internal static where they are. Other forms in the same assembly can then hook them directly, and the one guard stays in one place.

Because the handlers become static, the wiring in InitializeComponent has to drop `this.` for btnCancel.Click and FormClosing. FormStep1_Load stays an instance handler. The handlers still take sender and e unchanged, so any form's FormClosing event can use them. Other step forms probably still need their own wiring changed to point at these handlers, which I need to check. A test should confirm that closing a step with CloseReason.ApplicationExitCall does not call Exit again, and that a user close or Cancel does end the application. Application.Exit itself is awkward to observe, so this may need a manual run under Mono.